CDI_RettificheR does not line up with the other entities in the ERP model. LINQ to SQL cannot map it as a table, because it carries only our own DbTable attribute. Its key reports the eTenant domain instead of ERP. Its string normalisation calls AdjustValue in a form the other generated entities are moving away from. I want the entity to be mapped like its siblings, to be keyed in the ERP domain, and to keep exactly the same padding and normalisation in its setters, getters and Clone. Queries, key lookups and cloning should then treat it like every other table in this namespace.

Right now CDI_RettificheR declares its table only through DbTable, with Name "dbo.CDI_RettificheR" and PrimaryKeys "Id_CDI_RettificheR". It has no System.Data.Linq.Mapping.Table attribute. The other entities in this namespace put LINQ to SQL Column attributes on their properties, and AE_Carica and CAFormulaMis do so visibly. LINQ to SQL's attribute mapping needs the class-level Table attribute before it treats a type as a table, so anything that goes through the LINQ metadata will probably not recognise this entity. I'll add the attribute with the same name string as DbTable, so the two mappings cannot disagree. I'll spell it global::System.Data.Linq.Mapping.Table so it does not clash with any other Table type in scope, the way the sibling entities are being updated.

The nested key class has its Domain property return Domain.eTenant. The class sits in Tornenix.ERP.DBM, and the sibling entities are all being moved to Domain.ERP from a mix of values (CAFormulaMis, System, Common). So eTenant looks like a leftover, not a deliberate choice. If the domain takes part in key identity or cache partitioning, which seems likely, a key in the wrong domain could miss lookups that other ERP keys would hit. I'll make it return Domain.ERP. Before that, I still need to check whether any caller compares a CDI_RettificheR key against eTenant. That would be a behaviour change for such a caller.

The AdjustValue calls are the subtler part. Here every string member passes nullable: false, and Cd_CDI_Simulazione also passes a length of 4. Across the sibling entities, the same second argument carries different names: isPK, useNullAsEmptyString, forceTrimEnd and sizeIsMaximum. They cannot all match one signature on DbmEntity. Named arguments therefore tie each generated file to a parameter name that may not be the real one. I'll switch to positional arguments, false and then 4 where a length applies, so the call binds by position whatever the parameter is called. I still need to open AdjustValue and confirm that the first parameter after the value is the boolean these calls mean, and that the integer in third position is the length. If the order is different, positional calls would quietly change behaviour instead of failing to compile.

The edge cases depend on keeping behaviour the same. Cd_CDI_Simulazione is char(4). Both its getter and setter adjust to length 4, and the constructor's four spaces already fit, so the 4 must stay on both paths and in Clone. The setter adjusts before comparing, which means an input that only differs before adjustment raises no change events. Keeping the same arguments preserves that. Clone writes the fields directly, with no events and no foreign key checks. It has to apply the same adjustment as the setters, or a cloned value could read back differently from an assigned one. Id_CDI_RettificheR and Id_CDI_RettificheT are copied without adjustment, and that stays as it is.

Beyond this file, the same treatment is going to the other generated entities: the Table attribute, Domain.ERP, and positional AdjustValue calls. Since more files are affected than the few I've looked at, I should search the namespace for any remaining named AdjustValue calls and any key still returning a non-ERP domain. The generator template probably needs the same fix, so a regeneration doesn't bring the old forms back.

A test should pin down four things. The LINQ to SQL attribute mapping resolves CDI_RettificheR to "dbo.CDI_RettificheR". The key's Domain is Domain.ERP. Setting Cd_CDI_Simulazione to a short value reads back adjusted to length 4, and assigning the same value again raises no change event. An incremental Clone with changes for Cd_CDI_Simulazione, Descrizione, Testo and TestoEsempi produces the same normalised values that the setters produce.